The DeviceNet status view model hard-codes 64 as the node count for its slave active and status arrays and for the per-poll active-slave array. The same limit appears as magic numbers elsewhere. It should come from one shared, named definition so the values stay consistent and the code is readable.

This view model keeps one entry per DeviceNet node address, 0 to 63, in the `_slaveActive` and `_slaveStatus` fields. Each poll it also builds a new `values` array from a `BitArray` over `_dnetStatusInfo.ActiveSlaves`. All three sizes are the literal 64. The comment notes that `CopyTo` throws if the mask holds more than 64 bits, so the array length matters for correctness and not only for layout. Alongside this, the MAC address range in the configuration view model moves to shared `Resources.Constants` min and max values. The node count should come from that same place, as a `Constants.DeviceNet_MaxNodes` entry.

I will use the shared constant for all three arrays, not a local field. That keeps the node count tied to the valid address range. The constant must equal 64 so behaviour stays the same. A test should confirm the arrays are still 64 long, that a 64-bit mask copies cleanly, and that a shorter mask leaves the higher nodes false. The other hard-coded 64s in the comments are probably fine to leave as they are.